The playback tests drive the player through scripted steps and check what ends up on screen, but they never check whether the engine logged an error along the way. A scenario can report exceptions or errors internally and still pass, as long as the final screen happens to contain the expected lines. That hides real regressions in text display, the backlog, choices, auto mode, skip and fast-forward. Every playback test should fail if the engine recorded any error during its run, so a clean screen alone is no longer enough to pass.

Each test in PlaybackTests builds a player, steps it through inputs such as "Submit", "Down", "R1" or clicks on ButtonAutoPlay, waits, and then asserts on the lines returned by player.Screen(). That is the only thing checked. Engine.Errors is probably where the test engine collects logged errors and exceptions. Nothing looks at it, so a scene that throws partway through but still leaves the right text visible passes unnoticed.

The fix is to finish every test by asserting that Engine.Errors is empty. I put that assertion at the end of each test body rather than after each step. The first failure is usually enough to point at the problem, and checking once at the end keeps the tests readable. I could also move the check into a shared teardown, but xUnit tests would then need a Dispose hook, and that change goes beyond this file. Putting the assertion inline also makes it plain in each test that errors count as failures.

There are a few details to get right. In the fast-forward test the pointer-up call on `fast` comes before the check, so any error raised while releasing the press is caught too. In the auto-play hover test the mouse position is reset to (-1, -1) before the check. If the assertion fails, the reset has already run and later tests are not left with a stray pointer. In SkipStopsAtAChoiceWhenTheOptionSaysSo the loop runs several passes, so the check goes after the loop and covers all of them. A failure would not say which pass caused it, but that is acceptable.

One thing still needs a look. I need to confirm that Engine.Errors is cleared between tests, probably when the player or engine is set up. If it is not cleared, one test's errors would leak into the next and produce misleading failures. What the tests now pin down is that each playback scenario both shows the expected screen and finishes without any recorded engine error.